In ServerBuffActivity, hiding the buff items (in OnEnable, and again when the window closes and the panel reverts to the no-buff state) wraps a call that already covers the whole m_Item array inside a loop over m_Item. The item list gets deactivated once per element for no reason. It should be hidden exactly once, with the visible result unchanged.

At present, both OnEnable and the branch that restores the no-buff state loop from 0 to m_Item.Length. On every pass they call GoUtil.SetActive(m_Item, false), passing the whole array rather than m_Item[i]. The index is never used, so the same deactivation of all items runs Length times. The end state is already correct. The loop only adds repeated work and hints, wrongly, that items are handled one at a time. I drop the loop and keep the single array-level call. I don't switch to per-element calls, because the existing call already takes the array and the surrounding code relies on that. The loop body ran nothing when m_Item was empty, so I should check how GoUtil.SetActive handles an empty or null array before the call runs unconditionally.

I'll also remove the stray double semicolon in LeaderBoardRow's score colour line, which is purely cosmetic. A test should check that after OnEnable and after the no-buff reset, every element of m_Item is inactive, m_NotServerBuff is active and m_Txt is inactive.